In the headless host, the talent window shows costs that differ from what a real editor-saved scene would show. The editor's OnValidate pass baked those values into each component, but the host never runs it. Scene loading should reproduce that pass so the printed talent costs match the game.

Today the host builds the scene from code in Make, and Defaults fills in what Unity's deserialiser would give a loaded object. Then loading ends. Nothing plays the part of the editor, which ran each component's OnValidate once before the scene was saved. Any field that OnValidate derives, such as the talent costs, is left at its raw value. So the talent window prints something different from the shipped game. I could hand-set those fields in the scene builder, but that copies logic out of the components and would drift. It is better to call OnValidate itself on every MonoBehaviour that Make remembers, right after Defaults and before EndLoad, so the derived values build on the defaulted fields.

OnValidate is usually private, so I look it up by reflection with both public and non-public instance flags. Components that do not define it are skipped. I iterate over a copy of the made list in case OnValidate creates objects.

The test starts play without tutorials, captures StandIn.Output, and presses key t. It checks the exact lines for both talents, Br and Ha: their names and their Physical, Mental and Nature costs. It drops the first seven characters of each line, which is probably a prefix on every output line.